In the contact import that assigns sales representatives, the list of all persons loaded from `OR_Person` sits in a variable named `summaryInfo`, which suggests summary data and misleads readers. Rename it so it clearly describes the full person list, making the validation and update loops easier to follow. Behaviour must not change.

The import loads every `OR_Person` row into a local called `summaryInfo`. Two loops over `itemList` then use it. The first checks that each `item.salescode` matches some `PsnNum` and returns a failure message when none is found. The second finds the matching person's `Id` and writes it into `SalesPersonId` on `CUS_Contacts`. The name describes none of this, so anyone reading the loops has to trace back to the query to learn what the collection holds. I'm renaming it to `persons`, which matches the entity and how it is used.

This is a pure rename inside one method, so only the declaration and its two uses change. I'm deliberately leaving the logic alone, including the existing `FirstOrDefault().Id` dereference and the per-item `First` lookup on contacts, so behaviour stays identical. No test should see a difference. If an existing test covers the import, it should still confirm the unknown-salescode failure and the correct `SalesPersonId` assignment.